When a selection contains objects that are not shapefile entities, such as a plain text or a polyline with no attached data, ShpEntities still keeps a slot for them. Building the attribute table or running a query over such a selection can then fail or yield bogus rows. Such objects should simply be ignored, so that queries and reports only see entities that actually carry data.

Right now `init` adds whatever `ShpEntityFactory.Create` returns, including null, and the comment there admits that `Data` skips nulls while `Ids` and `Table` do not. The table-building loop iterates `this` and goes straight into `ent.Data`, so a null entry, or an entity whose `Data` is null, throws or misaligns rows against ids. The constructor that takes only the selection also opens a transaction without `using`, so an exception inside `init` leaves it undisposed.

I'd rather filter at construction than special-case every consumer. So `init` skips null results, and the self-transaction constructor also drops entities whose `Data` is null. That filter has to run while the transaction is still open, because data is read through it. I'll wrap that transaction in `using` and update the doc comment to say the transaction has ended on return and dataless entities are left out. The overload that takes a caller's transaction keeps those entities, so the column-gathering loop and the row loop still need to skip `ent.Data == null` as a guard. A selector test should mix a `DBText` and a bare polyline into the selection and check that the `[AREA] > 6` query returns only the real shapes.